In the Pearce 1977 ternary diagram, field boundary lines and class labels follow their own per-diagram toggles and colour. The other classification diagrams should too. The label arrays are declared with no size, so turning labels on can fail. Lines and labels should follow the shared display settings, in one line colour, and show without errors.

Right now Pearce1977 draws its boundary lines on DrawLine2 only when Use2ndTrendLine is set, and colours them with TrendCol. It places its five labels only when UseLabels is set. Those are private, diagram-specific switches, so the user's general "show field lines" and "show labels" choices are ignored here. The same pattern repeats in Sandstones2, Wackes, QAPPlutonic, PlagOpxCpx, ClassGrid and the other diagram routines. I'll gate the lines on DisplayFieldLines with TernColour1 as the pen colour, and gate the labels on DisplayLabels, matching the other diagrams.

There is a second problem in the label block. It writes to SetMinX, SetMinY, XorigPos and YorigPos by index, but those arrays are declared with no bounds. That probably throws once labels are enabled, unless something ReDims them first. Giving each array a fixed upper bound of 40 covers the five labels with room to spare, and uses the same size as the sibling files. The now-unused flags may still be referenced elsewhere, so that needs a look. A test should toggle each display setting separately and check that Pearce1977 draws lines and labels without an index error.